Switching to the other-quality (360) stream is broken in two ways. Playback restarts from the beginning, and the busy indicator stays on. In 2D mode the switch also reloads the 360 player and not the 2D one. Quality changes should keep the current position, clear the indicator and act on the player that is visible.

Right now the quality-change coroutine in CtrVideoManager waits a frame and one second. It then always reads the seek position from scrMedia, stops and unloads it, and loads the 360 URL into it. Nothing ever seeks back to the saved time, so the new stream starts at zero. Nothing hides obj_BusyIndicator either. In 2D mode scrMedia is probably the 360 player and not the one on screen, so the visible player never changes.

I'll pick the player by whether video[0] is active in the hierarchy, with scrMedia_forDevice as the fallback. After Load I'll poll GetCurrentState until it leaves NOT_READY, then SeekTo the saved time and only then hide the indicator. Seeking straight after Load would probably be ignored by a player that isn't ready yet.

The tests should pin down three things. In 360 mode the position after the switch is about where it was, between 1000 and 1200 ms. The indicator is off afterwards. In 2D mode Video2D loads the 360 URL and Video360 stays unloaded.